The controller's size limits (64 doors, 12 inputs, and the like) are written as bare numbers in several places. These include the state readers that decode door and input lists. The limits should be defined once, so every reader and check agrees and a future change touches one spot.

In the state command class, the door-state and door-mode readers each build a list by reading exactly 64 entries from the reply, a bool per door and a byte per door. The input reader reads 12 ushorts. Those counts duplicate limits used elsewhere, such as the doorNumber and inputNumber checks in the main client class. If one copy drifts, we would decode the wrong number of fields and misalign everything after them. I'll make these readers use the shared door and input maximums that the validation code is moving to. The values stay 64 and 12, so behaviour must not change.

I'm keeping inline constants local to each call out of consideration because it just repeats the problem. A test should feed a canned reply and check that the door lists come back with 64 entries and the input list with 12, in order, and that no extra bytes are consumed.